Architecture-specific native/managed DLLs fail to resolve when the app domain's PrivateBinPath is relative, as it normally is, because the path is used as if it were absolute. Lookups also match by prefix, so a request for "Foo.Bar" can load "Foo.dll". Assemblies should be resolved from the correct folder under the application base, and only by exact name.

Right now, when PrivateBinPath is set, the base path is its first semicolon-separated entry with trailing backslashes trimmed. PrivateBinPath is normally relative to ApplicationBase, so this base path probably points at the current working directory rather than the application folder. The extensions code that reflection-loads from the private bin path has the same flaw. I'll anchor both at ApplicationBase with Path.Combine. Since Path.Combine returns the second argument unchanged when it is rooted, an absolute entry still behaves as before. In the base-path case I trim only after combining.

GetFileName runs a culture-sensitive, case-insensitive StartsWith over the whole display name. Any file name that is a prefix of the requested name matches, and the first one in directory order wins, so "Foo" can shadow "Foo.Bar". I'll take the simple name, the part before the first comma with whitespace trimmed, and compare it ordinally, ignoring case, against each file name. Culture-dependent casing also goes away. Tests should cover a relative PrivateBinPath, an absolute one, and a request for "Foo.Bar, Version=…" with both Foo.dll and Foo.Bar.dll present, which must resolve to Foo.Bar.dll.